When a whois lookup fails partway, for example on a write error or a read that stalls past the receive timeout, the socket it opened is never closed and leaks. Every lookup, whether it succeeds or fails, should release its connection so that repeated lookups do not pile up open sockets.

QueryServer declares the Socket inside the try block. It connects, sets a receive timeout from WHOISTIMEOUT, and then writes the query and reads the reply through streams. The catch turns a SocketException into a plain Exception with "Connect failed, " prepended. If anything throws after the connect, nothing closes the socket. The streams do not own it, so disposing them would not close it either. The cause is scope: the variable cannot be reached from any handler. I will declare s as null before the try, assign it inside, and close it in a finally when it is not null. That covers a successful return, the rethrown SocketException and any other exception.

I prefer a finally to a using block here because the catch must keep its rethrow behaviour, and the null check covers a failure before the socket is created, such as endpoint resolution failing. The merge and IP import code has the same leak pattern and is being fixed alongside. A test should force a failure during the read or write and check that the socket ends up closed, and also check that the "Connect failed" message is unchanged.